When a caller passes its own transaction into this save/validation flow, the method's finally block still settles that outer transaction, committing or rolling it back behind the caller's back. Only a transaction this call opens itself should be settled here.

Right now `transactionBeenCreate` gets set to true whether or not `autotran` is true, so it is also true when the caller supplied the transaction. The finally block checks `transactionBeenCreate || autotran` and calls `ClsCache.TransactionDestiny` with `ret.HasError`. That means a caller-owned transaction is committed or rolled back in the middle of the caller's larger unit of work, and any later work the caller does on that transaction probably fails or goes through without the atomicity it expected. The fix is to make the finally block check only `autotran`, because that marks the case where this method called `BeginTransactionAsync` itself.

I'm keeping `transactionBeenCreate` and its assignment as they are, since other code in the method may read it. I'm only changing the comment so it no longer says finally settles the outer transaction. One edge case: if `autotran` is true but `BeginTransactionAsync` throws, finally still calls `TransactionDestiny` with the error flag set, same as before. A test should pass in an outer transaction, trigger both a success and a failure, and check that the outer transaction is still open and unsettled afterward. It should also check that the autotran path still commits on success and rolls back on error.